In the admin product configuration page, the instalment percentages typed into the three pay boxes never get saved to the product type. The value is assembled but thrown away. Admins need those instalment settings to persist and load back the way the other product-type settings do.

Right now the admin page turns tbPay1–tbPay3 into a comma-separated string of fractions. It then wraps that string into a ",PayInstalment='...'" SQL fragment and stores it in the local `utils`, where it is apparently never used. The service class that loads and updates the product type doesn't know about a PayInstalment column at all. It isn't read from rowInfo, it isn't in the field-name lists, and it isn't in the values passed to the update. So the value can't round-trip. I'll add it as a proper property instead of gluing raw SQL together. That keeps it parameterised like every other field and lets the page call SetProperty("PayInstalment", utils).

The column name has to go into both name lists, matching the existing field order. this.PayInstalment has to sit in the same position in the value list, right after CoverContentDis, or every later column would shift by one. Loading uses rowInfo["PayInstalment"].ToString(), so a DBNull probably becomes an empty string. If all three boxes are blank the saved value is also empty, which seems acceptable. A test should save values like 30/30/40 and check that "0.3,0.3,0.4" reloads. It should also check that Hierarchy and the fields after it still land in the right columns.